Every web service client deriving from WebSluzbaKlient has to override UrlHeslo and UrlCertifikat with the same boilerplate getters that just return its static URL fields. The base class should receive the two service addresses from each client itself, so this duplication goes away.

Right now WebSluzbaKlient takes only the operation name and declares UrlHeslo and UrlCertifikat as abstract. The dmInfo, dmOperations, DataBoxAccess and DataBoxSearch clients each override both properties the same way, returning their static WebServiceUrlPripojeniHeslo and WebServiceUrlPripojeniCertifikat. I want the base constructor to take both URLs and keep them in public properties with private setters. Each client then passes its static fields through base(...), and its overrides go away. Any other subclasses elsewhere probably need the same constructor change, or they will stop compiling.

There is one difference in behaviour. The old getters read the static fields on every access. Now the values are captured when the client is constructed. A client created before the static URLs are set, or before they are changed, keeps the old values, possibly null. I still need to check that the URLs are configured before any client is built. A test should set the static URLs, construct each client, and check that UrlHeslo and UrlCertifikat match what was set.